The IGE report models turn cohesion values, stored in MPa, into kPa for display by multiplying by a bare 1000. The factor is typed out separately in dozens of properties across several report model files: the NZV shift cohesion at every statistic and confidence level, the KV and KZV cohesion properties, and the C1 summary properties. Nothing marks these as the same unit conversion, and a slip in any one of them would go unnoticed. I want every MPa-to-kPa conversion in the report models to use one named, shared factor. Displayed values must not change.

Every property in this file whose name ends in Kpa reads a cohesion value from _ige.Normatives and multiplies it by a literal 1000. This covers CTauNZV1, CTauNZV2 and CTauNZV3 under FromNZVMax, FromNZVMin, FromNZVAverage, FromNZVK085, FromNZVK09 and FromNZVK095, and CTauNZV1 under FromNZVK0975. Because of the null-conditional access, the multiplication is lifted. When _ige is null the result stays null instead of becoming 0, and the doc comments say so. The non-Kpa twins return the raw MPa value, and the Fi, TanFi and safety-factor properties are never scaled.

The problem is not a wrong number. The same conversion is typed out in dozens of places, and a bare 1000 does not say what it converts. A reader cannot tell a unit conversion from some other scaling. A typo such as 100 or 10000 in one property would pass review. The sibling files in the IgeReport models have the same pattern: NormativeShiftC1Kpa, MaxShiftC1Kpa, AverageShiftC1Kpa, Calced085ShiftC1Kpa, the Calced099ShiftCKv*Kpa getters and the Kzv properties. They should all change together so the report models stay consistent.

I will multiply by Measure.MPAToKPA wherever a Kpa property now multiplies by 1000. The code suggests two other options. One is a private helper per class that wraps the Normatives lookup and scales it. That would touch the lookup expressions and would have to be repeated in every partial file. The other is to add more Kpa properties that derive from the MPa twins, such as MaxShiftCNzv2 * 1000. That would still leave the literal in place, and not every Kpa property has an MPa twin in every file. A shared named factor is the smallest change. It keeps every expression's shape, so the null behaviour is easy to check by eye. I still need to check that Measure.MPAToKPA exists, or add it, with the value 1000. It should be a numeric constant (double or int) so that double? times the constant stays double?. A non-numeric type or an operator overload would change the lifting.

Some things must stay exactly as they are. The safety factors (SafetyK085, SafetyK09, SafetyK095, SafetyK0975) are dimensionless and must not pick up the factor. Fi and TanFi values are angles and tangents and must not either. I also notice that the first NZV scheme reads ShiftTanFiNzv1 while schemes 2 and 3 read TanFiNZV2 and TanFiNZV3. Why this differs is unclear, and this work does not touch it. Some doc comments describe the scaling as "1000". One sibling comment says "Same source order and 1000 factor". These remain true as long as the constant equals 1000, though I may reword them so they point to the named factor.

Beyond the files I am editing, I should search the report models and any views or templates for other "* 1000" conversions of pressure values. I must make sure I change only MPa-to-kPa cases and not unrelated thousand-fold scalings. The fallback chains in the C1 properties keep their ValidCount order exactly. Only the factor at each branch changes.

A test should check that for a known stored cohesion, for example 0.025 under CTauNZV2 and FromNZVMax, MaxShiftCNzv2Kpa returns 25 and MaxShiftCNzv2 still returns 0.025. It should check that every Kpa property returns null when _ige is null. It should check that a safety-factor property returns its stored value unscaled. For the C1 chains, a case with only ValidCountNv above zero should show that the Nv source is chosen and scaled. A simple check that the constant equals 1000 would also catch an accidental change to its value later.